Pressing Q with the weapon destroys an "Enemy" even when the weapon is nowhere near it. The weapon only checks its own tag, then removes whichever enemy it finds first. Q should destroy only an enemy the weapon is actually touching, and do nothing otherwise. The scripted test harness must be able to express "this collider entered or left the weapon's trigger" so this can be exercised.

Right now the harness in Main tags the weapon "Enemy" and gives it a BoxCollider, so the check in ani, `GetComponent<BoxCollider>().gameObject.tag == "Enemy"`, is really asking about the weapon itself. It is always true, and `FindGameObjectWithTag("Enemy")` then destroys an arbitrary enemy. The harness also hides the problem. Each input line is used as a single method name, and every one-parameter method receives the same player `collider`, so there is no way to send a trigger event carrying the enemy. I'm making ani remember the collider passed to OnTriggerEnter, clear it in OnTriggerExit, and on Q destroy only that collider's object if it is tagged "Enemy", then reset it. I'm not tagging by proximity or searching the scene.

In the harness, the weapon becomes a plain object with ani. Player and Enemy each get a Collider. A line like "OnTriggerEnter Enemy" uses its first word as the method name and passes the first Collider in `GameObject.scene` whose object name the line ends with. Plain key lines still work: their first word is the whole line, and the Find probably returns null, which only matters for one-parameter methods. The suffix match is loose, so an object named like the end of another name could match the wrong one, and that still needs a look. A test should pin down three things: Q alone leaves Enemy alive, Q after "OnTriggerEnter Enemy" destroys it, and Q after "OnTriggerExit Enemy" does not.